The security-group setup facade no longer matches the translation helpers that the schema library offers. Its calls for translated privilege, report-category and report descriptions are written against a form those helpers probably no longer have, so this part of the facade likely fails to build. Privilege names, the "--" marked entries for brands without certain privileges, and report descriptions in the security group setup must still come out translated. They should follow the UI language that is current when they are displayed, not the one current when the data was loaded.

Right now the facade asks each value to translate itself. A PracticePrivilege read from the row, the captured privilege, a cast ReportCategory and a report Guid each have GetTranslatedDescription or GetReportDescription called on them, with Formatter.CurrentUICulture passed in. I read the helpers as taking the culture as the receiver and the value being described as the argument. So the cause is only the call shape. The work is to reverse each call, keeping the same culture and the same value.

A wrapper inside the facade that keeps the old order would also work, but it would add an indirection this file has no other use for. I'd rather call the helpers in their real shape in all five places. Those places are the switch over the marked privileges, the DPM RecordsRepositoryV2 branch, the per-privilege description getter, the report-category getter, and the report description passed to glossary.Translate in the call to DeterminePrivilegeDescription.

The main edge case is when the culture is read. Both the Bug 10642 getter and the report-category getter read Formatter.CurrentUICulture inside the lambda body, and that has to stay true after the rewrite. If I pulled the culture out into a local before building the Func, the text would freeze in the language current at load. The report-category case also still casts reportCategoryKey inside the closure, and that stays as it is. The PracticePrivilege values in the "--" branches have negative keys, so no privilege row should match them. Translating their description should still work, because it depends only on the enum member.

Other facades in the same layer seem to need similar alignment with the schema API, such as table-name lookups, so I'll check that they build together. A test should check that a description getter created under one culture returns the translation for whatever culture is current when it is invoked. It should also check that a "--" privilege gets the prefix followed by its translated description. A test that every PracticePrivilege key is negative also guards the assumption that these keys never collide with real privilege rows.